In the item shop dialog, typing a buy quantity that isn't a valid number, or one too large to fit an int, throws an exception. Then the quantity handlers and the plus/minus buttons stop working. Such input should simply count as zero, so the dialog stays usable and the normal clamping applies.

Three handlers read the buy count from pkBuyItemNum the same way: if the field exists and its text is non-empty, they call int.Parse on it. One passes the number straight to SetBuyItemNum, one steps it down, and one passes nBuyNum + 1. int.Parse throws on non-numeric text and on overflow. The existing comment relies on the input field's content type to keep the text numeric, but that doesn't rule out a value past int's range, and may not rule out odd leftover text either. When it throws, the handler aborts before SetBuyItemNum runs.

I'll switch all three to int.TryParse into nBuyNum. On failure it leaves the out value at 0, which is the same default used when the field is empty. SetBuyItemNum already clamps, so a bad entry lands on the lowest allowed count instead of crashing. The plus button then goes to 0 + 1, and the minus step is clamped as before. I'll rewrite the comment to describe the new fallback. A test should feed non-numeric text and a value beyond int.MaxValue into each handler and check that none of them throw and that the clamped result matches what zero input gives.